Several names in this enum are aliases sharing the value of another member (PLU with Estoque, Setores and SetoresImpressaoRF with Setor, and so on). Code therefore cannot tell them apart and their string names are ambiguous. Each name should be its own distinct value.

Right now the trailing members such as PLU, Funcionario, SubGrupo, ObservacaoSubgrupo, ObservacoesSubgrupo, Setores, SetoresImpressaoRF, Adicional and MotivoCancelamento are assigned the value of an existing member. At runtime they are indistinguishable from Estoque, Funcionarios, Subgrupos, ObsSub, Setor, Adicionais and Motivo. A switch cannot have separate cases for both names, and ToString or Enum.Parse round-trips can return the other name. GetValues also yields repeated values. I make each one a plain implicit member appended after FormasPagamento. The earlier members keep their current numbers, and the new ones take the following values.

The catch is that anything that relied on the equivalence, such as switches, file-name mappings or comparisons against Estoque or Setor, probably needs explicit handling for the new names. I still need to check those callers. Persisted integer values are unaffected, since nothing before FormasPagamento moves. A test should check three things: all member values are distinct, ToString returns each member's own name, and each former alias still resolves to the intended file.